When maps are updated, the old maps folder is replaced as a whole, and the POI and building data that sits beside it in the content folder stays behind. That old data can clash with the new maps. The update should swap out the old map, poi and building folders of each content folder it touches, for iGO8 and, when TomTom is included, for iGO9.

Right now CarpetasQueSeQuitan returns Gps.Mapas8, and Gps.Mapas9 too when TomTom is set, so long as SinMapas is off. Anything that does not exist is dropped and duplicates are removed without regard to case. So only the map folder itself is replaced. The new map packages probably carry poi and building data as well, and the old copies of those are left in the content folder, mixed in with the new ones.

I want to start from the content folder of each map set instead. For iGO8 that is Gps.Content8. For iGO9 it is the parent of Mapas9. I keep only those content folders, with duplicates removed case-insensitively. From each I take the subfolders whose name, lowercased, is map, poi or building. I could have added fixed poi and building paths next to Mapas8, but that would miss differences in casing on the device.

A content folder that is missing or can't be read should give nothing rather than throw, so I swallow the error from GetDirectories. Other content subfolders must stay untouched, such as speedcam and voice, and the phoneme handling that is kept apart. A test should check that map, poi and building are replaced and go into the backup, and that speedcam and voice are left as they were.